The construction-menu test builds its own realm from scratch. It isolates player prefs, resets the host, installs the scene table, sets quality and an unreachable realm box address, loads the Android realm scene, and injects the box's Connect reply through reflection into private members of the client component. All of that duplicates what the realm client tests already do, so the two copies can drift and any change to the network plumbing has to be fixed twice. The test should start its realm the same way the realm client tests do and keep only what is specific to the construction menu.

Right now the test carries a private MonoBehaviour, RealmBoxReply. Its Start method finds the ClientRealm on the main camera and uses reflection to clear m_pendingServerMessages. It then wraps a static reply string in a 200 HTTPResponse and invokes the non-public OnReceive and ProcessServerMessages on ClientComponent. The test body sets UNITY_PLAYERPREFS_PATH to a fresh temp file, calls Host.Reset and SceneTable.Install, sets ClientProfile.QualityIndex and a realm box address of "realm.invalid:-1", and loads "RealmAndroid". It then plants the reply object, steps the host 30 times and reads ClientRealmState off the camera. The class's own comment says this mirrors ClientRealmTests. That is the problem: a second copy of fragile reflection code tied to private field and method names.

ClientRealmTests probably already exposes a Run helper. It would take the reply text and return the ClientRealm once the reply has been processed. I'll call ClientRealmTests.Run with the same concatenated tuning, realm and realm-state sections and take ClientRealmState from its result. I need to check that Run really does the same environment isolation, scene load and enough stepping. I also need to check that it returns the component rather than something else. Otherwise the test will read a half-initialised state. With the helper in place, the nested class and the System.IO, System.Reflection, System.Text and KingdomsPlayer usings are no longer needed here.

I could instead move the reply class into a shared base or fixture. But a static entry point on the realm tests is simpler and keeps both suites on one path. The Engine collection attribute stays, since Run still drives the shared host.

One ordering detail matters. The log handler that collects non-Log messages into problems is now attached before the realm is built, because Run does everything in one call. Warnings from scene loading and start-up will land in problems, not only warnings from reading the reply. The later assertions on problems will have to tolerate that, or I need to confirm start-up stays quiet. The Account construction moves below the handler, which changes nothing. The rest of the test is unchanged: the FingerUp on the cell at CastleX - 1, CastleY - 1 and the menu checks. The test should still show that a free cell beside the castle opens the city page listing what can be built with its costs. It should also show that unreadable sections surface only as expected warnings.